Every model lookup that loads all records, or a single record by ID, passes the literal page number 1 and page size 25 to its ALL query builder. These magic numbers are copied across dozens of files, so the default paging cannot be read at a glance or adjusted in one place. I want these call sites to draw on one shared, named default instead.

Today the VerificationPin() and VerificationPin(int EntryID) lookups build their SQL through VerificationPin.ALL("", 1, 25). The ID version appends a WHERE clause on EntryID and IsDeleted = 0. The same hard-coded 1 and 25 appear in Hotel, SparepartAttachmentType, SchoolAdmissionsAttachment, EmailReceivedAttachmentType, TopupGloRequest/TopupGloSettings, LinkBook, CourierAgentAttachment, ExpatriateQuota and probably many more. The literals say nothing about their meaning, and changing the default would mean touching every file.

I'll add two named defaults to Utils, PageNumberDefault and PageSizeDefault, with the same values, 1 and 25, and pass them everywhere in place of the literals. I'm not changing the signature of each ALL method, because callers that already take paging arguments should keep working. With the values unchanged, each query string should come out identical. A test should confirm that ALL("", Utils.PageNumberDefault, Utils.PageSizeDefault) returns the same text as ALL("", 1, 25) for a few models. A full build should also show that every file that references these defaults resolves Utils correctly, including those that call MyCode.Utils.V or a bare V.